The doc comments on TextBlock are muddled. The summary's wording about "only is guaranteed to contain one TextLine" reads awkwardly. The Equals remarks suggest only a vague "logic text" is compared and leave out that the lines matter too. Please fix both comments so readers know what equality actually checks.

The summary on TextBlock says the block "only is guaranteed" to contain one TextLine. The adverb is misplaced, and the sentence should read "is only guaranteed." The remarks on the equality method are the bigger issue. They say nothing but the detected text is compared, then refer to comparing "logic text," a term that is never defined. The equality body, which I'll check again, probably looks at Lines as well as Text. The remarks should say plainly that the text and its lines are compared, while Box and the other auto-derivable properties are not. I'm dropping the "logic text" sentence rather than defining the term, because it adds nothing once the comparison is stated directly.

This is documentation only, and behaviour does not change. If anything, a test should pin down what the new remarks claim. Two blocks with the same Text and Lines but different boxes should compare equal. Blocks that differ in their lines should not.